The class that holds the project's search and replace logic has a meaningless name, so nobody can tell what it does from call sites such as the Datenquelle property. It should carry a descriptive name for the search component, with unchanged behaviour.

The class is a partial class spread over many files. Its parts cover searching in values, searching code files, replacing, stepping through hits, and folding block bounds. Every part must declare the same name, or the compiler treats them as separate classes and the members stop fitting together. So this file's declaration has to change together with all the others. A using alias or a thin subclass is not an option, because an alias is scoped to a single file and a subclass would be a different type. The other references to the old name must change too:
- the static constructor, which has to match the class name,
- qualified uses of nested types such as KINDHEOLKCIAPNIKNKDOMKLBPKEJCGABEEOF and CCCDAPLPDJMFLBMMGGNLOLAJGKAAJDCBIBOK,
- the `ou` field in the nested aq,
- the Datenquelle property in ZALTARIA.

One part names GaldalorManager.Base as its base while the others name GmsManager.Base. I keep each base as it is and only check that they resolve consistently. Designer files, resources or any lookup of the type by string probably still need a look. A test should pin down that the project builds, that search and replace still return the same hits, and that the static constructor still sets its field to 10000.